The shared project base class and the Modbus helper class are still named with the Jalvirix prefix. Every project type that builds on them, including the MBS–M-Bus, KNX–MBM, KNX–MBM real-time and I4B–MBM projects, refers to them by that name. We want these two shared types to carry the Intesis name instead, and every project that uses them to compile and behave exactly as before. Project loading, external ID construction, Modbus function lookup, template import of filters and operations, and template export must all keep working after the rename.

In this MBS–M-Bus project the class derives from JalvirixProject. It implements that base class's members in a region labelled "JalvirixProject Members", starting with the application ID. When it imports a template, it walks the template's Filters and then its Operations. For each entry it checks with JalvirixConversion.ConversionContained whether the conversion already exists in mFilters or mOperations. If it does not, the code appends it and takes the last index. Either way it then calls JalvirixMb.UpdateConversionIdxObjects for the MBS objects and JalvirixMbus.UpdateConversionIdxObjects for the M-Bus objects, passing true for filters and false for operations. On export it builds an MbusTemplate and calls GenerateTemplate with the project cast to JalvirixProject.

The need is purely about naming. The base project type and the Modbus helper are being renamed to IntesisProject and IntesisMb. Every reference to them has to follow, or the projects stop compiling. Nothing about the logic is wrong, so the import loops and the export call keep their structure. Only the type names change in the base class declaration, the region label, the four UpdateConversionIdxObjects calls and the cast passed to GenerateTemplate.

I am deliberately keeping the rename narrow. JalvirixMbus, JalvirixConversion, JalvirixKnx and the project class names themselves, such as JalvirixProjectMbsMbus, keep their current names. Renaming everything with the prefix in one go would be tempting, but it would widen the change across far more files and make the shift harder to review. Only the base project type and the Modbus helper move now. I also keep the explicit cast in the export call rather than removing it, so that the call reads the same and still resolves to the same GenerateTemplate overload. Whether that method's parameter type itself is renamed is something I still need to check where MbusTemplate is defined.

The same edit has to land in every project that inherits from the base class or calls the Modbus helper. That includes JalvirixProjectKnxMbm, JalvirixProjectKnxMbm_RT and JalvirixProjectI4BMbm. Their calls to ConstructMBMExternalID, GetIndexFromString and UpdateConversionIdxObjects all move to IntesisMb, and in some places the helper is qualified through the Protocols.MB namespace, so I need to catch those too. There may be other project types and other template classes typed against the base class. A project-wide search for the old names is the way to be sure nothing is left referring to them. Serialized project files probably store data rather than these type names, but that is worth confirming before release.

Since behaviour should not change, the compiler is the main guard. Beyond that, a test should import a template containing one filter or operation already present in the project and one that is new. It should assert that the existing one is reused at its index and the new one is appended at the end. It should also assert that the MBS and M-Bus objects point to those indices afterwards. A round trip through template export should still succeed for an M-Bus device.